Three problems in the viewer's main loop. Holding Ctrl picks the second surface, but Ctrl+click also adds an annotation, so the two get in each other's way; picking the second surface should move to Shift, either side. The stereo eye projections follow the clamped, subsampled render size rather than the real window, so changing the resolution setting shifts the perceived geometry; they should follow the window. And the volume's level of detail leaves too many bricks coarse: any brick holding data should refine to fine detail, and only all-zero bricks should stay coarse.

Right now `projTrafos` is built from `renderSize`. That value is `win.renderSize` passed through `RenderSizeClamp` with `settings._subsampling_`. The projection factory gets a pixel size and a constant of 0.0003, probably a per-pixel physical size, so it is really describing the physical screen. Feeding it a subsampled or clamped size shrinks that screen and can also change its aspect ratio. The eye separation and the convergence at the orbit radius then no longer match what the viewer sees. The fix is to give `StereoTrafoFactory` the window's own `win.renderSize`. `renderSize` stays as it is for the render targets, which really should be smaller when subsampling. I also want the comment to say which size goes where, so nobody "tidies" the two back into one.

For input, both `KeyDown(Keys.LeftCtrl)` and `KeyUp(Keys.LeftCtrl)` drive `SetSecondHitTrue`/`SetSecondHitFalse`. The same left Ctrl also sets `ctrlDown`, which Ctrl+click uses to add an annotation. So every annotation is probably placed while the second surface is being picked, and right Ctrl annotates without picking it, which is inconsistent. I'll bind the second-hit messages to Shift instead, left and right both, by looping over the two keys. The Ctrl setters for annotations stay untouched. One edge case: with both Shift keys held, releasing one sends the "false" message while the other is still down. I accept that, since the handlers carry no state, and holding both at once is unusual.

The LOD config is built inline as `new VolumeLodConfig(1.0, 0.01)`. Going by how the new value is meant to behave, the first argument is probably a threshold on a brick's largest value below which the brick stays coarse. At 1.0, bricks with small but nonzero data would then never refine. Setting it to `double.Epsilon` means only a brick whose largest value is zero stays coarse. The second argument, a voxel spanning 0.01 degrees, stays the same. I want to check this reading of the parameters against the LOD renderer before settling on it. I'll lift the config into an `internal static readonly` field, `LodConfig`, with a doc comment, so a test can build a renderer with exactly the viewer's config instead of a copy.

I don't see a simpler route. Tracking Shift through the existing `ctrlDown`-style ref would add state the message handlers don't need. Subsampling the projection size back up, rather than just using the window size, would still carry the clamp's distortion.

The wider change also touches the measurement logic and the ISO/DVR button colouring elsewhere. None of that depends on this file beyond the shared model.

The tests should pin down three things. Driving `main` with `--no-stereo`: pressing and releasing left Ctrl leaves `_secondHit_` false, and pressing then releasing left Shift gives true then false. The resulting `projTrafos` must equal `StereoTrafoFactory(0.0003)` applied to the window's render size, the current eye separation and the camera radius. For LOD: a store whose upper half is zeros, rendered with `Program.LodConfig`, should refine only the level-1 bricks that contain data and leave the empty ones without children.